The names of the video transformation and calibration states are hard to read. The transformation values are terse codes such as R90, R180F and TF. TF is the worst: nothing in its name says it is the flipped counterpart of a 270° rotation. Anyone reading the display-size, Mirror and rotate logic has to decode these codes before they can check whether it is right. Likewise, "Uncalibrated" should read "NotCalibrated". I want names that say plainly what each state means, with every state, pairing and rotation cycle behaving exactly as it does today.

The video animation class holds a Transformation value and a calibration status. Four places switch over the eight transformation states. DisplayWidth and DisplayHeight pick OriginalWidth or OriginalHeight depending on which of two groups a state falls in. Mirror swaps states in pairs, and the rotate method steps each state a quarter turn forward. The calibration status defaults to Uncalibrated, both in the StateCell initializer and in the constructor's optional parameter.

The trouble is the naming, not the behaviour. R90, R180 and R270 are readable once you guess the convention. F as a bare flip is a stretch. TF is opaque. The Mirror comment spells out the pairs, but only in the same shorthand, so it explains nothing. The rotate switch shows what TF really is. The rotation cycle runs None, R90, R180, R270 and back to None. The flipped cycle runs F, R90F, R180F, TF and back to F. So TF sits exactly where an R270F would be. Calling it Rotate270FlipX makes the two cycles visibly parallel, and the same goes for Rotate90, Rotate180, Rotate270, FlipX, Rotate90FlipX and Rotate180FlipX. For the calibration state, NotCalibrated reads better than Uncalibrated next to the other status names.

One option is to leave the enum alone and write longer comments. That keeps the cryptic names at every call site, and the Mirror comment already shows that comments don't help much. Another is to add descriptive members as aliases and mark the old ones obsolete. That doubles the cases the switches must handle, and it risks the UnreachableCodeException default being hit by a value that is only an alias. A clean rename is simpler. In this file, every case label and assignment keeps the same state in the same position, just under its new name. I also rewrite the Mirror comment to list the pairs with the new names.

The main edge case is persistence. If VideoTransformation or VideoCalibrationStatus is saved by name, through string enum serialization, settings or project files, a rename breaks loading of existing data. That needs a look. If it is saved by name, I need a mapping from the old names or a migration. If it is saved by integer, I must keep the underlying numeric values unchanged, which probably means checking whether the enum has explicit values. The StateCell labels such as "CalibrationStatus" are not enum names and stay as they are.

The enum declarations live elsewhere and have to be renamed there. Every other use across the project needs updating too: UI, importers, and probably the code that maps container rotation metadata to a transformation. Any string matching on the old names, for example in logs or parsing, needs to be searched for as well.

Tests should pin down that behaviour is unchanged. Calling Mirror twice must restore the original state for all eight values. Rotating four times must return to the start. Mirror must produce exactly the pairs listed in the comment. DisplayWidth and DisplayHeight must put each state in the same group as before. A constructor called without a calibration status must default to NotCalibrated. If serialized data exists, a round-trip test should load a file written with the old names, or with the old numeric values, and get the right states.